In the routine that draws wall and beam labels on a floor plan, the label string sits in a local variable whose name, `mwf`, says nothing about what it holds. That makes the label logic harder to read and maintain. The local should get a descriptive name, and the labels drawn must stay exactly as they are. The same kind of cleanup is being done in related drawing code.

The label text is declared near the top of the method as `mwf`. For each wall it is set to "parete " plus the number. When `parete.tag` is "trave" or `num_archivio_std` is -1, it is replaced with "trave " plus the number, the section `b`x`h` and the timber class, and `Pin[0]` is moved to Max(200, b/2 - 1000). The string is then passed to `blk.AddText` at `P_testo`, on `Layer_pareti`. Nothing about `mwf` hints that it is the label for a wall, so anyone reading the beam branch has to trace where it ends up.

I'll rename it to `testo_parete`, which matches the existing `P_testo` and `testoHSP` naming. It is a pure rename of one local across the declaration, both assignments and the `AddText` call. Position, layer, text content and the try/catch stay untouched. No other method in this file should reference it, but I'll confirm the rename doesn't clash with any other local. A test isn't really needed. If one exists, it should check that a beam and a wall still get identical label strings and placements before and after.